When exporting simple macro commands, the suggested file name builds its date from the user's regional short date format. Many locales put slashes in that format, which are invalid in file names, and the names sort inconsistently. The suggested name should use one fixed, file-safe date format everywhere.

In the export handler, saveFileDialog.FileName is built from C_norraRia.GetName(myParent.SoftwareVersion), then DateTime.Now.ToShortDateString(), then ".cmds". The comment even says the date part follows the user's regional format. That is the cause of the problem. A culture such as en-US produces something like 1/2/2024, and those slashes read as path separators. Other cultures may use dots or a different day and month order, so the same day gives different names on different machines.

I will switch the date to DateTime.Now.ToString("yyyy-MM-dd"). It uses only digits and hyphens, it is unambiguous, and the names sort by date as plain text. I also reword the comment so it no longer mentions regional formatting. The filter and the extension stay as they are. A test should run under a culture whose short date contains slashes and assert that the suggested name has no invalid file-name characters and matches the product name plus yyyy-MM-dd plus ".cmds".